The in-app purchase adaptors keep a private flag that records whether the store's callback has come back. In the Google adaptor this flag is misspelled "Recieved" everywhere it is used. The same misspelling appears in the Nstore adaptor, and the Tapjoy ad adaptor has a local variable spelled "adObjecct". These typos make the code harder to search and read, and they are easy to copy into new code. The identifiers should be spelled correctly and consistently across the adaptors, and purchase and ad behaviour should stay exactly as it is.

In GoogleIAPAdaptor, `_isRecievedCB` starts as true. It is set back to false just before each call to `GoogleIAB.purchaseProduct`. One of those calls is in the inventory-query success path when `doPurchase` holds. The other is in the consume-success path, after a leftover item has been consumed. Every billing callback sets the flag to true again: billing supported or not supported, query inventory succeeded or failed, purchase succeeded or failed, consume succeeded or failed. A guarded method checks whether the flag is still false. According to its comment, that happens when the user backs out of the purchase screen and no callback arrives. In that case it sets the flag to true, hides the waiting popup and moves the state back to `GoogleIAPState.None`. The logic is fine. Only the name is wrong.

The fix is a plain rename to `_isReceivedCB` at the declaration and at every read and write. I am keeping the `CB` suffix and the bool semantics as they are. Renaming it more descriptively, for example to something like "awaiting callback", would flip the meaning. Every assignment would then need inverting, and that brings real risk for no gain. The goal is a correct spelling, not a redesign. The Korean FIX comments describe the back-key and duplicate-callback handling, and they stay untouched.

The Nstore adaptor has the same field with the same typo and the same pattern. There, `OnReceivedPaymentSeq` sets it to false while waiting for the server, and a similar guard resets it, hides the popup and returns to `NstoreIAPState.None`. I am renaming it there too, so that both adaptors use one spelling and a search for the flag finds both. The Tapjoy ad adaptor's constructor has a local `adObjecct` that is used three times. That local gets the same treatment. Since it is scoped to one block, the rename cannot reach anything else.

The field is private, so the compiler will catch any reference I miss inside the class. Before I finish, I still want a project-wide text search for "Recieved" and "Objecct". Any partial declaration, string-based lookup or stray comment would otherwise slip through. I should also confirm that the field carries no serialization attribute. If it did, a renamed serialized field could drop a stored value. As shown it is a plain private bool with an initializer, so that is probably not a concern. I am not touching the callback method names such as `OnReceivedReceipt`, because they are already spelled correctly.

Edge cases come down to whether every site was converted. The risk is that one write still targets an old identifier, or that a true is turned into a false by accident while editing. Each assignment has to keep its exact value. The reset-to-true lines in every callback must stay true. The writes just before `purchaseProduct` and in `OnReceivedPaymentSeq` must stay false. The guard must still compare against false.

For verification, a clean build matters most, since a missed rename of a private member is a compile error. After that, the behaviour worth pinning down is the back-key path. Start a Google purchase, cancel it without a callback, and the next guarded call should hide the waiting popup and return the state to `None`. A normal purchase should still clear the flag on success or failure. The Nstore purchase flow and Tapjoy initialisation should behave exactly as before.